Across the DataLayer services, several methods put a value in a local variable only to return it on the next line. This adds noise and slows reading. Return these values directly, leaving behaviour unchanged, so the data-gathering code is easier to scan.

In this file, two dictionary-building calls pass a value factory lambda keyed by id. In each, the lambda creates a new export-data object from the id (a CollationExportData in one place, a DescriptionPhysiqueExportData in the other), stores it in a local named data, and returns it. The local holds no logic and no side effect, so returning the constructed object directly means the same thing. I am keeping the block-bodied lambda rather than changing it to an expression lambda, so the edit stays small and matches the braces the surrounding code already uses.

The same pattern shows up in sibling services: a temporary r, a localPrixData, titreStr and result strings, an elementContenuList, and a factory copied into a local before being passed along. I am cleaning these up together so the style is consistent. Behaviour stays identical, so no new test is needed. The existing export tests should still pass, and they should still confirm that each requested id is present in the result.